In the EHDR availability check, the variable holding the cached TrsOpCameraStateAsc value is called `sqa`, which says nothing about what it holds. Readers have to trace the lookup to understand the checks. Give it a name that matches the camera-state value, with behaviour unchanged.

The reinit path reads two cached values, never the device itself. It gets HDRecordType into `rpt` and TrsOpCameraStateAsc into `sqa`. It goes on only if both are non-null. Inside, it checks `sqa` for null again and pulls the EHDRSequence byte array from it. The comments say EHDR counts as available only when that sequence has at least 8 bytes and a nonzero first byte. The name `sqa` is unclear and does not reflect the camera state ascii opcode, so I'm renaming it to `csa`. This fits the same cleanup of cryptic locals elsewhere, such as `rsr` becoming `recordingRunning` and `uo` becoming `urlOptions`.

This is a pure rename, so every use moves together: the assignment, the combined null check, the inner null check and the GetByteArray call. The inner check is redundant after the outer one, but I'm leaving it as it is to keep the change rename-only. No new test is needed. Existing tests of EHDR availability should still pass, including the short-array and zero-first-byte cases.